Throughout the codebase, generic `GetComponent<T>()` and `AddComponent<T>()` calls are wrapped in redundant `as T` or `(T)` casts, along with other needless casts. This adds noise and obscures intent. Clean these up so the code reads plainly and behaves exactly the same.

In Ability_SiphonLife, both `GetTooltip` and the cast path assign `PO` from `_caster.gameObject.GetComponent<EFFECT_PowerOverwhelming>() as EFFECT_PowerOverwhelming`. The generic `GetComponent<T>` already returns `T`, so the `as` cast does nothing. It can never change a non-null result into null, and it cannot hide an error. The same pattern shows up in many other scripts: `as` or C-style casts on `GetComponent`/`AddComponent`, `(float)` casts on ints assigned or passed where a float is expected, and `((Component)x).gameObject`. Removing each of these leaves the types unchanged.

I am dropping the casts and leaving the calls as they are, rather than switching to `TryGetComponent` or adding helpers, so behaviour stays identical. The `if (PO)` Unity-null check still acts on the same object. I need to confirm each target's static type already gives the member it uses. Where the cast was the only thing doing a conversion, the receiving type must accept the source implicitly, as int-to-float does. A compile check plus an unchanged tooltip and PowerOverwhelming branch for SiphonLife should be enough to confirm.